Building the file list for a device that implements IConfigFilesDevice but is not a RalsalioDevice currently throws a null reference error. The lite-series and stolen-card-list checks assume every device is a RalsalioDevice. Such devices should instead get their files listed normally, with nothing skipped. Any IConfigFilesDevice should be handled without crashing, not only RalsalioDevice.

Right now the method casts the device with `as RalsalioDevice` and then reads `morphodevice.IsMALiteSeries` for every file type. It also calls `IsConfigurationChangeAllowed`, `IsSmartCardSupported` and `IsProxCardSupported` when the type is StolenCardIdList. For any other IConfigFilesDevice the cast yields null, so the first file type throws. The comment above the cast already says so. The skip rules only make sense for Ralsalio hardware: the lite-series model flags and the "ucc.check_stolen_card_list" configuration setting. A device of another class has no reason to lose those file types.

I could require RalsalioDevice at the top and bail out early, but that would list nothing for other devices. I would rather guard each skip condition with a null check so both rules fall through and every file type is listed. I'll update the comment to match. The sibling diagnostic export in the FileManagementTabFeature namespace uses the same cast with BLACK_LIST and needs the same guard. A test should pass a CallRecorder-made IConfigFilesDevice that returns a file for BLACK_LIST and assert that the file name appears in the export text rather than throwing.